Every data class's constructor and Init method set XCurrent to 1 and XStatus to 2 as bare numbers. Nobody can tell what those values mean, and they can drift from the project's defined meanings. New records should default to "current" and "active" by name, consistently across all entity classes.

Right now the constructor and Init in this class, like the matching initialisers in many sibling entity classes (Prescribe, Drug, Reason, Acupuncture, Usage, User, XArticle and others), set XCurrent = 1 and XStatus = 2. Readers have to know that 1 means the current version and 2 means an activated record. If those codes are ever renumbered, every copy silently goes wrong. I'll replace the literals with (int)MDGVar.XCurrent.Current and (int)RecordStatusEnum.Actived. The fields stay ints, so the casts keep storage and any database mapping as they are. I still need to confirm that those enum members really are 1 and 2, so behaviour doesn't change.

The edit touches only the XCurrent and XStatus initialisers in each class, and it has to go across every entity class at once to keep defaults uniform. I should also search for other places that compare against the bare 1 or 2. A test should construct an object, call Init, and assert XCurrent == 1 and XStatus == 2.